Behaviours and knowledges are only discovered when they derive directly from Behaviour or Knowledge. A class that inherits through an intermediate base class, such as a shared abstract behaviour, is silently ignored by the stored-type listings and by agent loading. All descendants should be found.

Right now GetStoredBehavioursFor and GetStoredKnowledgesFor filter an assembly's types with t.BaseType == typeof(Behaviour) or typeof(AgentService.Agent.Knowledge.Knowledge). That only matches the immediate parent, so a two-level hierarchy drops the grandchild. The agent runtime does the same check when it fills agent.BehaviourTypes and agent.KnowledgeTypes, so it has the identical gap and needs the same fix there. I'll use Type.IsSubclassOf. It walks the whole inheritance chain and still returns false for the base type itself, so Behaviour and Knowledge never list themselves.

One edge case is that abstract intermediate classes will now match too. The filter doesn't check IsAbstract, so an abstract helper base could show up as a descriptor and might later be instantiated. That probably needs a look. A test should put a class two levels below Behaviour and one two levels below Knowledge in an assembly, and check that both are returned. It should also check that the base types themselves are not returned.